Several scripts declare a variable and assign it on the next line. One also has a redundant "as GameObject" cast after Instantiate, and another has a stray double semicolon. This is noise that static analysis flags and that slows down reading. It should be tidied without changing any behaviour.

In the coroutine on MapData that bobs the baby tiles, `defaultPosition` is constructed with `new Vector3()` and then overwritten right away with the tile's `localPosition`. The zero vector is never read, so the declaration and assignment can be merged into one line. Because Vector3 is a struct, the merged form still captures a copy of the position at that moment. The `while` loop that raises the tile until it is 5 units above its starting height keeps comparing against that fixed snapshot, exactly as it does now.

The same pattern appears in `AmyController` (`toChangeTargetPos`) and in `PlaySceneController` (`choice`, `remains`), so I fold those too. I also remove the extra `;` after `minGroundPosY += 62f` and the needless cast in `PooledObject`. Nothing observable should change. A quick play-through of the map scene should show the baby tiles bobbing the same as before, and the project should compile cleanly.